The insert-activity command still speaks in the old vocabulary: Trim and Merge for time adjustment, and New for copying. The delete command already uses the new names, AdjustPreviousActivity and AdjustNextActivity, and copy modes are being reworked into combinable options. The insert command should use the same mode names and copy options. Then one user setting means the same thing for insert and delete, and inserting behaves exactly as it does today.

Today the command places a fresh copy of the caller's activity in the list, made with CopyMode.New, and sets its start and end on that copy. If an activity follows, the new one ends at that activity's StartTime, and under Trim time adjustment is turned off. If a finished predecessor exists (EndTime is not MinValue), Merge starts the new activity at the predecessor's end, and Trim again turns adjustment off. Delete is moving Extend to AdjustPreviousActivity and Merge to AdjustNextActivity. So the previous-entry behaviour, called Trim here and Extend there, becomes one name, and Merge becomes AdjustNextActivity. I map Trim to AdjustPreviousActivity and Merge to AdjustNextActivity and leave every condition as it is, including the MinValue checks for a running predecessor.

For the copy I use the OptionCopy preset in place of New. The point of the copy is that the caller's object never ends up in the list, so that must still hold. The reworked copy notes say a copy keeps its ids unless new defining ids are asked for. I still need to check whether OptionCopy requests them, as New probably did, because two list entries sharing ids could matter to undo or sync. Tests should cover insertion between two finished activities under each mode, a running predecessor under each mode, insertion at the end of the list, and that the inserted instance is not the caller's object.